In the poison-wound placement command, the loop that replays the AI's chosen actions names its loop variable with a single letter, `a`. That makes the body harder to read at a glance. The variable should have a descriptive name, and behaviour should stay exactly as it is.

In the AI branch of PlacePoisonWoundInternalCommand, the code asks the current character's CharacterAI for a list of UIAction objects via posionWound(amount). It iterates over that list and breaks as soon as the hand leaves placing mode. Otherwise it calls makeUse(UIAction.InUseMode.Passive, false) on each entry. The loop variable is just `a`, which says nothing next to the comment about the AI choosing more actions. I rename it to `action` at the declaration and at the makeUse call. Those are the only two places it is used in the loop.

This is purely a readability rename. The early-break check, the Passive mode and the false argument all stay unchanged. I also leave the misspelled posionWound alone. It is the AI's method name, and renaming it would touch other code, which needs a separate look. `action` does not appear to clash with another local in that scope, but the compiler will confirm that. No new test is needed beyond checking that existing behaviour and the build still pass.